In the log points table, shown when deleted items are included, sorting by the deleted/available column does not order rows by whether their end point is deleted. The column should sort on the same end-point deleted status that its badges display, so users can group deleted end points together.

The deleted column sits inside an ng-repeat over logPoint in $data, and its badges read logPoint.EndPoint.IsDeleted. Its sortable attribute, however, names the bare property 'IsDeleted'. That is a different path from the one the cell displays, so ng-table probably sorts on a field the rows either lack or that means something else. The column header then reorders the table without matching the Deleted/Available state the user sees. The fix is to point sortable at 'EndPoint.IsDeleted' so that sorting and display use the same property.

I still need to check whether sorting happens on the client or goes to a server endpoint. If the sort key is passed to the server, it has to accept the nested name. A test should toggle includeDeleted, sort by this column, and confirm that deleted end points group together in both directions.